Several tests in the world jobs suite still start a new game by spelling out the raw sequence: wait, click start, click the select OK button, wait. That repeats setup the test base already offers. They should start a game through the shared path instead, so that a change to how a game starts only needs fixing in one place.

In J06_CalendarAndClockShowTheDateThenTimeRuns and LockScreenSnapsBackBelowY400AndSlidesOutFrom400, each test opens with the same inline Do call: "wait 5", "click Canvas/Btn_Start", "click Canvas/Select/Btn_SelectOK", "wait 3". Other suites already call NewGame(), and the call-job tests are moving to NewGameHome(), which also drags the lock screen away. These two tests need the new game and nothing more. J06 reads the calendar, and the lock-screen test drags ScreenSaver/BG itself. So NewGame() is the right call, not NewGameHome(). I still need to check that NewGame() runs the same wait, click, click, wait sequence. If it adds anything or its timing differs, the calendar date and the Y 70 snap-back assertion could change.

The assertions stay as they are: "四月", "18", "星期四" and the red weekday colour in J06, and the localPosition.y of 70 after dragging to 329 in the lock-screen test. If both tests pass unchanged, that shows the helper sets up the same state.